In the summary statistics query, filtering report cards by card state gives the wrong records. The filter should match against the card's audit/verification result, so that choosing "pending review" (code 6) returns cards whose audit result is 3 or 6, and any other code matches that audit result exactly.

Right now, when CardState is set, the WHERE clause built in sbSql filters on A.REPORT_CARD_STATE. For "6" it uses IN (3,6), per the comment that pending review covers both unaudited and pending. Otherwise it compares REPORT_CARD_STATE to the escaped CardState. The codes the user picks here are audit outcomes, though, so they belong against A.EXAMINE_VERIFY_RESULT. REPORT_CARD_STATE probably holds a different lifecycle value, which explains why the results look wrong.

The smallest fix is to change the column name in both branches and keep the rest as is. The 3/6 grouping stays, and EscapeSqlValue still wraps the user value. I still need to check that EXAMINE_VERIFY_RESULT is on the table aliased A in both the cloud and non-cloud query paths below. A test should confirm that CardState "6" returns rows with verify result 3 or 6, and that another code returns only exact matches.